The document change notification carries the full deleted and inserted strings with every edit, undo and redo. Nothing in the editor appears to read them, yet each change copies them around. An undo or redo even passes the entire old and new document text. The event should report only the range that changed, so the API stays small and no unused text payload is built on every keystroke.

Today the edit path computes oldText from the document text between start and end. It uses oldText to skip no-op edits and passes it, along with newText, into ChangeText. ChangeText passes both into DocumentModificationEventArgs. The undo/redo path calls ChangeText with the whole current document text as the deleted text and the restored text as the inserted text, so those arguments can be large. As far as I can tell, the DeletedText and InsertedText properties have no consumers. Other unused members are being trimmed alongside this, such as SemanticParserServiceRequest's stored fields and IsRunning. I'll still search the project for any handler reading those properties before dropping them.

I'll reduce ChangeText to the new value and the changed TextRange, and give the event args a single-argument constructor holding only TextRange. The edit path still needs oldText for its equality check and early return, so that stays. Both call sites change: the edit method and the undo/redo handler. A test should check three things: TextChanged still fires with the expected TextRange for an edit and for an undo, an edit that leaves the text unchanged raises nothing, and Modified is set.